Two shrine tests in JobTests each repeat the same expression for working out which tune was shown: parse the last character of the first shown line and index into the shrine's combinations. The totem test also reads the bottom totem's name from the shown list twice. This duplication makes the tests harder to read and easier to let drift apart. Tidy them so each value is worked out in one place, with no change to what any test checks.

Right now ShrineOpensForTheShownTune and OnlyTheLastFourNotesCount both compute the tune inline as ShrineHandler.combinations[int.Parse(shown[0][^1..])]. If the way the shown text encodes the tune ever changes, both copies have to be edited by hand, and a miss would leave the two tests reading different tunes. The class already has a small expression-bodied helper, Shown(int line), for pulling values out of the shown lines. A matching one-line helper for the tune fits that style better than a field set up in the constructor. A field would capture the value at setup time. A helper reads shown each time it is called, which is what the inline code does today.

In TotemTurnsAQuarterAtATimeAndTheTileChecksOncePerCooldown, Shown(2)[0] is evaluated once to find the Totem component and again inside the loop that clicks it three times. I'll store it once in a local called bottom and use that for both the Find and the click. That shows these are the same object, and it saves re-splitting the string on every pass. Shown only reads shown, so caching the result doesn't change behaviour, provided shown isn't reassigned partway through the test. That seems unlikely, but it's worth checking.

No other code changes. The assertions stay exactly as they are, so the existing tests still pin down the same behaviour. All they need to do is still pass.